The restore and class-insert APIs use misleading parameter names. The restore entry point takes a list of categories but calls it `listcatDes`, while `InsertClasses` takes a single `Classic` but calls it `classes`. These names should describe what is actually passed, consistently across interfaces and implementations, so that callers and readers are not misled. Behaviour must stay the same.

Today `InsertCategoryForRestory` only forwards its category list, along with the item, field and attachment lists, to the private `Restore`, which already calls that parameter `categories`. The public method still calls it `listcatDes`. It is unclear what that name was meant to convey, and it does not match the helper. `InsertClasses` receives one `Classic` but names it `classes`, which reads as a collection. It then builds an insert from that object's Id, Name and ParentId. I'll rename the list to `categories` to match `Restore`. I'll rename the single object to `classic` to match its type. Beyond these two renames I'm not touching the method names, even the misspelled `Restory`, because they are public API and callers use them.

In C#, parameter names are part of the contract for named arguments, so the interface declarations and the wrapper classes that delegate to `Db` need the same rename. Otherwise the signatures drift. Any caller that passes `listcatDes:` or `classes:` by name would break, so that still needs a search. Behaviour does not change. The existing insert and restore tests should still pass, with nothing new to pin down.